The telemetry tests have small untidiness. The shared store helper takes an optional yes/no decision, but every test passes "on", so the unused choice only adds noise. It is also wider in visibility than it needs to be. The comment on the recording transport still says only that it fails while refusing, though tests also hold its sends back. Some test methods run together with no blank line between them, and one test wraps a single path in a pointless combine call. Tidy these so the tests say plainly what they do, with no change in behaviour.

Right now `TelemetryTests.Store(bool? decision)` makes a `TelemetryStore` backed by a new temp file, `InstallTests.NewFolder() + ".json"`. It calls `Decision` and asserts on it only when a value is given. Every caller in the class passes `true`: the observer test, the off-and-on test, the first-launch acknowledgement test, the retry test, the withdrawn-consent test, the queue test and the session-id test. The null branch and the `false` path are never used. The nullable parameter suggests variation that the tests never have, and a reader has to check each call site to find that out.

I want a parameterless `Store()` that always turns statistics on and asserts that `Decision(true)` succeeded. A one-line summary will say this. The other option is to keep the parameter in case a future test needs a store with no decision or with statistics off. But a test that needs statistics off, `TurningStatisticsOffAndOnKeepsTheIds`, begins with them on and turns them off itself through `store.Decision(false)`. That is the behaviour under test, so it belongs in the test body, not in the helper. If a "never decided" store is needed later, it is one constructor call. I also plan to narrow the helper from `internal static` to a private `static`. Before I do, I need to search the test project for other callers of `TelemetryTests.Store`. If something outside the class depends on it, the narrowing has to wait. I expect there are none, because the other test classes use `InstallTests.NewFolder` directly.

The `RecordingTransport` summary says it records what it is given and fails every send while `Refuse` is set. That leaves out `Open`. `TheQueueHoldsEightAndOneHeartbeatASession` calls `transport.Open.Reset()` so that sends pile up, which means each send waits while `Open` is reset. The comment should say both: sends wait while `Open` is reset and fail while `Refuse` is set. Only the comment changes here. The transport's behaviour does not.

Next is layout. In this file the `Event` helper starts right after the closing brace of the observer test, with no blank line. The same thing happens in two other test files: a `Zip` helper follows a test directly, and a `[Theory]` follows the method before it with no gap. I'll add a blank line in each place so methods stay separated the way they are elsewhere. In `VerifyJsonWritesPassVersionAndBuild`, `Path.Combine` is given a single string, `InstallTests.NewFolder() + ".json"`. With one argument it does nothing, so I'll drop it and keep the plain concatenation. That is the same path the telemetry helper already builds.

There are a few edge cases to keep in mind. `Store()` must still assert on the result of `Decision(true)`, because a silent failure there would make later assertions confusing. Each call must still get a new temp file, so tests don't share state. The seven call sites change only from `Store(true)` to `Store()`. Everything after that, such as `store.Load()`, the reporters and the transports, stays as it is.

No new test is needed, since nothing in production code changes. What matters is that the existing telemetry, install and verify tests build and pass as before. In particular, `TurningStatisticsOffAndOnKeepsTheIds` should still see `Allowed` go false after `Decision(false)`, and the queue test should still depend on `Open` holding sends back. The verify test should still find its JSON file at the simplified path.